On the entry editor form, editing any of the amount fields does nothing visible. A zero amount should turn red as a warning, and the totals should be recalculated after each change. The handler routines for this exist but never run. The affected fields are the main amount editor and the column of numbered amount editors from TextEdit29 down to TextEdit13. As a result, users can save entries with zero amounts that nobody noticed, and the totals shown go stale. Every one of these fields should react to each value change.

The form has ten routines, OnAmountChanged1 through OnAmountChanged10, with the standard sender/EventArgs signature. Each one checks whether its editor's EditValue equals zero. If it does, the routine sets that editor's ForeColor to Color.Red; otherwise it takes the else branch. It then calls RecalculateTotals. OnAmountChanged1 covers AmountTextEdit. The others cover TextEdit29, 27, 25, 23, 21, 19, 17, 15 and 13, in that order. None of these routines carries a Handles clause, so the compiler attaches them to nothing. Unless some AddHandler call elsewhere wires them up, and that still needs a look, they are dead code. That matches the symptom: no red highlighting and no total refresh.

The fix that fits the rest of the form is declarative wiring. I will add Handles AmountTextEdit.EditValueChanged and the matching Handles TextEditNN.EditValueChanged to each routine. The same kind of gap exists in the form's other partial files. The RecalcRowFromEdit01–09 routines, RecalcRowFromFirstEdit, RefreshLinkedEditorOrClear, ColorByZeroValue and the HighlightIfZero routines are all being bound to their editors' EditValueChanged the same way, so this file should follow that pattern. I could instead register everything in the constructor or Load with AddHandler. That scatters the wiring away from the methods, though, and would be the one place that differs from the other partials. Handles keeps each method next to the control it serves.

For Handles to compile, every one of these controls has to be declared WithEvents. Designer-generated fields normally are, but I will confirm this for AmountTextEdit and the nine numbered editors. I also need to search the project for any existing AddHandler call that targets these routines. If one exists, adding Handles would make each routine run twice per change, so that call would have to go.

Several of these editors end up with more than one subscriber. TextEdit29 through TextEdit13 are also bound to the RecalcRowFromEdit routines in another partial. VB allows several Handles clauses on one event, but I should not rely on the order in which they fire. If RecalculateTotals depends on row values that RecalcRowFromEdit updates, the totals could briefly lag by one step. I will check whether those two pieces of work interact. The pairings are also easy to misread: OnAmountChanged2 goes with TextEdit29, while RecalcRowFromEdit01 goes with TextEdit27. Each routine must be bound to exactly the editor it reads.

Once these handlers are live, they will also fire when values are loaded or bound programmatically, not only on user input. RecalculateTotals will therefore run during form setup, and it must cope with editors that are not yet populated. The zero comparison is late-bound on EditValue. A Nothing value compares equal to zero, so an empty editor shows red. A DBNull value makes the comparison throw, and these routines have no handler for that. ColorByZeroValue in another partial already documents exactly this behaviour. I am not changing the comparison here, but I will check how the editors are bound, because null database values could now raise errors during load.

A test should set each of the ten editors to zero and assert that its ForeColor is red. It should then set a nonzero value and assert that the else branch's colour applies. It should confirm that the total changes after each edit, and that each change triggers exactly one recalculation per routine. A form-load test with empty and null-bound values would pin down the startup behaviour that this wiring newly exposes.